The race's last leg gives no extra time, so a player can reach the final stretch with too little time left to finish. It should grant 20 seconds, the same as the legs before it. Also, the "loaded level" message should come from the shared scene setup, not only from the console runner.

The checkpoint setup builds one trigger per entry in the credits table, which is 30, 20, 20 and then 0. The final 0 means the last leg adds no time, so whatever is left after the earlier checkpoints has to cover the run to the finish. Setting that entry to 20 makes it match the other legs. The test at Checkpoint2 should assert that more than 60 seconds remain before the car enters Checkpoint3. That proves the last leg's credit actually arrived, not only that the race can be finished.

Right now the console program replaces Host.loadScene after Scenes.Start and prints "loaded level" with Console.WriteLine. I'd rather Scenes.Start install a loadScene that logs through Host.Print and then calls Build. That way every host gets the same message, and the program no longer has to override the callback or print the first level itself. Because Host.Load(level) probably goes through loadScene, the first level should still be logged. I still need to confirm that Host.Print echoes to the console when Host.echo is set.